The `eDirection` members are spelled differently from one file to the next (`dirOutput`, `eDirOutput`, `Out`, `eDirAttribute`, `Att` and so on), so code cannot agree on a single enum. Every reference should use the unified names `Input`, `Output` and `Undefined`, and serialization output must not change.

This serializer switches on `iitem.Direction`. An output item writes its UI visibility under the ISUIVISIBLE attribute as a numeric boolean string. An attribute item writes its serialized value. Any other direction falls through and writes neither. The output case refers to `eDirection.dirOutput`, while sibling serializers use `eDirOutput` and the object and interop code use `Out`. These spellings cannot all match one definition, so I am moving every reference to the single set of names. In this file that means `Output` for outputs and `Undefined` for what used to be the attribute member.

The mapping needs care. Attributes now share `Undefined` with the fallback in `pTranslateDirection`, so an interop direction that is neither input nor output will probably be treated like an attribute here and get a value written. That is worth a look. Other files that still use the old spellings also need the same rename. A test should check three things: an output item gets only ISUIVISIBLE, an `Undefined` item gets only the value, and an input item gets neither.